The Gogeta adventure boss can get stuck thinking it is still attacking. This happens after losing control or after being hit in the middle of an attack, so it may resume or block behaviour wrongly. Both situations should leave the boss in a clean, non-attacking state.

In the update path, when control is false, the boss zeroes dashtimer, combotimer, especialtimer, scapetimer and kiblasttimer. It does this so nothing resumes halfway through once control returns. The atacando flag is left untouched, though. A boss that loses control mid-attack therefore comes back still marked as attacking. The hit-reaction branch near line 1080 has the same gap. It resets scapetimer, hides dasheffectobj, clears Berserker and applies damage to resistencia, vida and hits, yet atacando stays set.

I'll clear atacando in both places, next to the existing resets, rather than add a separate cleanup routine. That keeps each "interrupt" site self-contained and matches how the timers are already handled. Other places that interrupt attacks, and whatever reads atacando to gate new actions, probably need a look too. A test should confirm that after control is removed, or a hit lands during an attack, atacando is false and the boss can start a fresh attack.